When the quick-view list has more than 36 entries but fewer than 72, the first page shows too few items. Page 1 should always show the first 36 entries, and page 2 should show the rest, so that no entries are skipped.

When views.Count is over 36, the list is split into two pages. Page 2 starts at qvStart 36. Page 1 uses qvEnd 1, and the loop's upper bound is views.Count - (qvEnd*36). That bound equals 36 only when there are exactly 72 views. With, say, 50 views, page 1 stops at index 14. Page 2 still begins at 36, so entries 14 through 35 never appear on either page. The existing comment admits the assumption of at most 72 entries, and the bound quietly depends on it.

I want the page-1 bound to always land at 36. The smallest fix keeps qvEnd as the multiplier and changes the subtracted amount to views.Count - 36. With qvEnd 1 that gives exactly 36, and with qvEnd 0 the bound is still views.Count, so page 2 and short lists behave as before. Row breaks use i % rowCount, and 36 is a multiple of 6, so page 2 still starts on a clean row. I'll update the comment to match.

Lists over 72 still need a look, because page 2 would run past 36 entries. A test should check that 37, 50 and 72 views show indices 0–35 on page 1 and 36 to the end on page 2.